The hand-written interop types for the device library in `interop.SoltaRel` are marked as type-equivalent embedded interop types, even though this assembly is the one place that defines them. That makes them behave unlike the ordinary public types that other projects reference. They can carry restrictions across assembly boundaries, for example when used as generic arguments, and they can be matched to same-named types elsewhere. The interfaces, structs and enums should become plain types owned by this assembly. Their COM identity, layout and values must stay exactly as they are now.

Every interface, struct and enum in `interop.SoltaRel` is currently decorated with `TypeIdentifier`. On the interfaces it appears bare, alongside `ComImport`, `Guid` and `InterfaceType(InterfaceIsIUnknown)`. On the structs and enums it carries the scope "76393AC7-7726-4D8A-AFBF-A1FDC1511FF1" plus the full type name, for example "interop.SoltaRel.OA_AUTHORPROFILE". That attribute tells the compiler and runtime to treat the type as a local, embedded copy. Such a copy is equivalent to any other type with the same identity, which is the No-PIA model.

These definitions are not local copies, though. They are maintained by hand, carry our own documentation about packing and sentinel values, and are meant to be consumed by reference. Keeping them as equivalence types probably brings the usual embedded-type restrictions to anyone who references this assembly. Using them as generic arguments across assembly boundaries is the typical example. They also keep a silent matching rule that nobody here relies on on purpose. The cleanest fix is to drop the attribute everywhere. Each type then has a single, ordinary identity.

The code suggests one alternative: lean into equivalence and make it consistent, perhaps by checking that base interfaces such as `IOAManufacturerDevice`, `IOAManufacturerDvrDevice` and `IOARmDevice` carry it too. I reject that. Equivalence only pays off when several assemblies embed their own copies. Here the wrapper itself is the shared definition, so equivalence adds constraints without any benefit. Half-applying it would be worse than either extreme.

What must not move is everything the marshaler and COM depend on. The interface GUIDs, `ComImport`, `InterfaceType`, `DispId` and the `MethodImpl(InternalCall)` declarations stay untouched, so vtable layout and QueryInterface behaviour are the same. The structs keep `StructLayout(LayoutKind.Sequential, Pack = 1)` and their `MarshalAs(UnmanagedType.BStr)` fields. The comment on `OA_DOWNLOAD_RENAME_ELEMENT` warns that any field change shifts every later value, so I change attributes only, never members. The enums keep their explicit values, for example `OA_FOOTPEDAL_OPERATION_SHORT_PRESS = 30` and `OA_FORMATS_DSS_LP = 1`. The `System.Runtime.InteropServices` import is still needed for the remaining attributes.

The same removal has to happen in every file that declares a type in this namespace, not only the grouped file. That covers the enums like `oaDeviceType`, `oaButtonEvent` and `oaDestination`, and the structs like `OA_FOLDERPROPERTY`, `OA_WORKTYPE` and `OA_PROFILE_SMTPAUTH_INCOMING`. Afterwards I should search the whole solution for any remaining `TypeIdentifier`. I also need to check whether any consuming project references a type library or PIA with embedded interop types enabled. Such a project probably relies on equivalence with these definitions and would need to reference this assembly instead. The one behavioural edge is therefore cross-assembly equality: code that compared or cast between an embedded copy and ours would stop matching, and that needs a look.

A test should reflect over all types in `interop.SoltaRel` and assert that none carries `TypeIdentifierAttribute`. It should also pin what must stay the same. That means each interface's `GUID`, `Marshal.SizeOf` for every packed struct, and the underlying values of a few sentinel-heavy enums such as `oaDeviceType`, `oaDSSModes` and `oaFootPedalOperation`. A small compile-level check from a separate test assembly would confirm the wanted outcome: it uses, say, `List<OA_WORKTYPE>` or `IOAMediaDevice` as a generic argument in a public signature.